In the footing rebar preview, the plan and section views start drawing once the canvas is 40 px each way. The drawing keeps 60 px of total margin, though, so a canvas between 40 and 60 px gets a negative scale and a garbled drawing. Small canvases should draw nothing until the margin actually fits.

The plan redraw clears `_plan.Children` and returns early when `_cap` is null or the canvas is under 40 px wide or tall. The section redraw has the same guard on `_section`. The scale reserves 30 px on each side, which is 60 px per axis. That means any width or height from 40 up to just under 60 leaves negative room, and the drawing comes out inverted or garbled. The comment above the plan guard already names the 60 px margin as the reason for the guard, so the 40 is simply the wrong number.

I'll raise both guards to 60 so they match the margin. I won't rely on the `Max(1, …)` the scale comment mentions, because it probably protects against zero-size outlines, not a negative drawable area. I'll also fix the comment's number. At exactly 60 px the guard lets the draw run with zero drawable space. That is degenerate but not negative, and a test should check it. Tests should also confirm that a 59 px canvas leaves both canvases empty, and that a 61 px canvas draws.